The lizard's behaviour has no test coverage, unlike the mouse, which already has one for its spawn point. I want a test that pins the whole lizard life cycle end to end. It should take a free spawn point and walk. It should notice the snake only when a segment is on the segment layer and in its line of sight. After half a second of seeing it, it should camouflage in place. It should stay hidden for at least 5 seconds and as long as the snake is still in view, then come back up and walk again. On death it should give its spawn point back exactly once, so a later regression in any of this is caught.

The mouse test just above ends by checking that a dead mouse's point is back in `spawns.spawnPoints`. I want the same kind of guarantee for the lizard. The lizard has more states, though: walking, disappearing, staying underground, reappearing and dying. Each is driven through Animator parameters ("Walk", "Dissappear", "Reappear") and a "Death" state. Those parameter names are what the test has to read, odd spelling included. I will follow the existing pattern in the file. The scene is built inside `Host.Build`, with an "EnemyBounds" circle, a "Head", six points from `Points(6, 20, 20)` wired into `LizardSpawnManager`, and a "Lizard" with an Animator. The lizard also gets "Start View" and "End View" children ahead of it, and a "Segment 2" object parked far away at y 100.

For spawning, I expect one frame to leave five entries in `spawnPoints`. The lizard should sit exactly on one of `spawnIn1`…`spawnIn6`. I will find that point by comparing positions instead of assuming which index was picked, since the choice is probably random. Then I assert that it has y 20 and is no longer listed. After two more frames "Walk" should be on.

Sight is the subtle part. I want two negative cases before the positive one, so the test does not pass merely because some collider overlaps. First, the segment gets a radius-4 collider right on top of the lizard but stays on its default layer, and it must be ignored for a second. Then it moves to layer 10, which is probably the Segment layer the lizard queries, and is placed 30 units along `lizard.transform.up`, well outside the start-to-end view span. It must still be ignored. Only then does it go back onto the lizard. "Walk" must still be true at 0.4 s and false by 0.6 s, with "Dissappear" set. That brackets the half-second delay without depending on exact frame alignment.

Underground, I check two conditions after 6 seconds with the segment still in view: "Dissappear" is still set, and the lizard has not moved. Together they pin down both the minimum and the still-sees-the-snake conditions. Moving the segment away should raise "Reappear" within two frames. "Walk" should then still be off at 1.8 s and on by 2.0 s, which brackets the roughly 1.9 s emerge time. I also check the walk speed: over 10 frames the distance should be 1.5 × 10 × `Host.FrameTime` to three decimal places. I still need to look at how `LizardAnimation` moves, to be sure the expected 1.5 is right and that the motion is linear over those frames.

Death is where double-release bugs tend to hide. After `anim.Play("Death")` I run five frames, not one, and assert the count is exactly 6 and that the original point is back. If the release runs every frame while in the death state, the count would exceed 6 and the test fails. I am only adding this test. If any assertion fails, the fix belongs in the lizard code, not in loosening these bounds.